There are no automated tests yet for the gameplay boosts (remove hinge, fireball, bomb rush) pressed from the boost buttons. Regressions in spending a boost or in what it does to the level go unnoticed. I want engine tests that play a real level, press a boost with one held in the inventory, and check the board effect and the inventory count. They should reuse the shot tests' level setup rather than copy it.

The shot test class already has the helpers a boost test needs. `Play(shots)` resets the player loop, cleans up, launches the app and plays the JSON level, which has a golden hinge, through the same path the city uses, then returns the gameplay context. `GameplayContext()` fetches that context off the bootstrap view by reflection. `OnScreen(x, y)` turns a world point into a screen point through the cannon engine's game camera. `Shown<T>` waits until a view appears. All four are private statics. A new boost test class in the same `Game.Tests` namespace and `engine` collection can't call them, so I'd have to duplicate the level JSON and the reflection hack.

I'll make them `internal` rather than moving them into a shared helper class. That keeps the change small, and the test assembly is the only consumer. The behaviour of the helpers stays the same. The boost test then calls `ShotTests.Play(3)` and unlocks the feature the way the tutorial would. It sets the inventory to exactly one boost, clicks the button, and taps the hinge position through `OnScreen`. It should pin down three things: the hinge list empties, every bubble the hinge held leaves the grid state, and the inventory count drops to zero. Cleanup still goes through `LaunchTests.CleanUp` in Dispose.